Four numeric input fields (the motor number combo box, the drive make number, the drive date and the drive number) are meant to hold digits only. Today only the last character is checked, so one typed non-digit is dropped. Text pasted with a non-digit anywhere but the end gets through, and in the motor number field that text can reach `int.Parse` and fail. Whatever is typed or pasted into these four fields should end up as digits only. That keeps bad input from reaching the parsing code and keeps the fields consistent with each other.

Each of the four TextChanged handlers turns the control's text into a char array and, if it is not empty, looks only at the last element. If that character falls outside '0' to '9', the handler cuts the text to drop it. That works for one keystroke at the end. It misses a non-digit earlier in the text, which comes from pasting or from typing with the caret in the middle. The existing comment in `comboBoxMotorNum_TextChanged` already admits that pasted non-digits can reach `int.Parse`.

I want the check to cover the whole string. When any character is a non-digit, I rebuild the text from the digit characters alone, keeping their order. I keep the existing structure: the length guard, then setting Text inside the handler. Setting Text raises the handler again, and on that pass no non-digits are left, so the inner branch is skipped and the recursion stops. I could block keys in KeyPress instead, but that would not stop pasted text. Filtering at TextChanged covers both paths with a small change. I apply the same edit to all four handlers so they behave alike, and I rewrite the comment in the motor number handler to match.

A few edge cases need thought. Text made only of non-digits becomes an empty string. The second pass then sees zero length and does nothing. Whether the code after the filter in each handler copes with empty text, especially `int.Parse` in the motor number handler, still needs a look. A minus sign is stripped too, which seems fine for these fields. The comparison is on ASCII '0' to '9', so other Unicode digits are removed. Resetting Text probably moves the caret, as the old code likely did as well. The `Any` and `Where` calls need `System.Linq` in the file's usings, so I have to check that.

A test should set each control's Text to a mixed string such as a non-digit in the middle. It should check that the result is the digits in their original order. It should also check that a text already made of digits stays unchanged and that a text made only of non-digits ends up empty without an exception from the handler itself.